The result page's image loading and WeChat sharing code, and the package version helper, carry needless temporary variables. There is a local copy of the page's bitmap field, a message holder assigned once and never reused, and intermediate values that are stored only to be returned or assigned on the next line. This clutter makes the share path harder to read and review. The wanted outcome is the same logic written directly, with exactly the same behaviour: same thumbnail and image data, same request, same failure dialog, same version string.

The page handler declares a local bmpDisplay that only shadows this.bmpDisplay before calling SetSource on it. The WeChat share block declares a WXBaseMessage wxBaseMsg set to null, builds a WXImageMessage, and routes the thumbnail and image bytes through thumbData and imgData before assigning them. It then copies localImage into wxBaseMsg only to pass it to SendMessageToWX.Req. In the catch, a MessageDialog is declared as null and assigned on the next line. readRes stores the result of readFromFile in data and then returns it. GetVersionString formats into version and returns that. None of these intermediates is read twice or changed between write and use.

I fold each one into its single use. SetSource goes through the field directly. ThumbData and ImageData take the awaited results inline. Req takes localImage, which is a WXImageMessage and so fits wherever the base type was accepted. The dialog is built where it is declared, and readRes and GetVersionString return their expressions directly. I keep the await ordering: thumbnail first, then image, both before the try block. That way a failure in readFromFile, or a null from readRes, behaves as before. The existing comments about the null thumbnail and the unawaited ShowAsync stay next to the code they describe. This cleanup does not change what they describe.

Since the behaviour must be identical, a test should pin down that GetVersionString still yields the four-part Major.Minor.Build.Revision string. It should also check that readRes still returns null on failure and the file's bytes on success. A manual share should show the same title, description, thumbnail and image, and the same ShareFailed dialog when the SDK throws WXException.